Several gameplay scripts use placeholder or misspelled local names such as tmp, tmpst, tmplist, moveing and auSoure. In the height ability, two unrelated values are both called tmp: the head-top point and the height difference. This makes the code harder to read and maintain. Each variable should get a name that says what it holds, with no change in behaviour.

In Ability_height, one tmp is the Vector3 from cc.ClosestPointOnBounds with a point 5 up from the character. That is the top of the capsule, which the headbox is moved to. The other tmp is a float, h minus cc.height, which the resize coroutine adds in eighteenths over 18 fixed steps. They live in different scopes, so nothing clashes, but the shared name hides that one is a position and the other is a step total. I am naming them headtop and heightdiff.

This is purely a rename, so the centre, the radius capped by Mathf.Min at half the height or 0.25, the loop bounds and the headbox activation all stay exactly as they are. I am doing the same in the sibling scripts so the naming is consistent: startpos in breakbrick, targetposlist in gate, surface in ability_portal, buttonLv in the level list, dist in portaldoor, and the spelling fixes moving and auSource. Each variable is private or local, so no inspector or serialized field should be affected, though I should still check that nothing else refers to them. Existing behaviour, such as the height interpolation reaching h after 18 steps, should behave the same as before.